The check-finishing logic compares and assigns status values with bare numbers like 1 and 2. A reader has to guess that 1 means "no result yet" or "not finished" and that 2 means "finished". A few spots also do casts and ToString calls that add nothing. The same meaning should be readable directly in the code, with no change in behaviour.

Today the delivery-status loop walks the checks. If any check has fk_ControleResultaat equal to 1, the status becomes NietAfgewerkt. Otherwise a check whose fk_ControleValidatieStatus is 1 is set to 2 and saved with Put. These numbers only make sense through the comment in the sibling report class. That comment says one check with result 1 leaves the whole delivery unfinished, and pending status 1 is moved to 2.

I'll compare against (int)ControleResultaat.NogGeenResultaat and (int)AfwerkingsStatus.NietAfgewerkt, and assign (int)AfwerkingsStatus.Afgewerkt. That holds only if those enum members really have the values 1 and 2. This needs checking against their definitions. If not, behaviour silently changes.

Reusing AfwerkingsStatus for the validation-status column matches how the loop already uses it for the overall result. I'd rather do that than add yet another set of constants.

A few small cleanups ride along. The toets keys are already strings, so ToString() goes. The (Enum) cast on Beoordeling can go if the StringEnum.GetStringValue overload accepts the type directly, which is worth confirming. The sibling report class gets the same treatment. That includes the assignment that marks a single check finished on save.

Tests should confirm three things. One check with no result still yields NietAfgewerkt. Pending checks with a result are moved to the finished status and saved. With no checks at all, the delivery still counts as Afgewerkt.